The public flag on VMxPersistentDataService that blocks Commit from writing is named like a private field and misspelled as "_supressCommit". Callers have to use that awkward name. It should follow normal public property naming and spelling, and its behaviour should stay exactly the same.

VMxPersistentDataService exposes a public auto-property, _supressCommit. Its doc comment says that while it is true, Commit writes nothing and returns false, including the write from the finalizer. The constructor sets it to false, and the private Commit method checks it first. The leading underscore makes it look like a backing field, and "supress" is misspelled. Because it is public, that name shows up to every caller. I'm renaming it to SuppressCommit everywhere it appears, which is the declaration, the constructor assignment and the guard in Commit. Semantics and default value stay the same.

I'm choosing a plain rename over adding a correctly named property alongside an obsolete alias. An alias would leave two names for one flag. Any code outside this class that sets the old name will stop compiling, so I still need to search the solution for _supressCommit. Reflection or serialization by string name wouldn't be caught by the compiler, so those probably need a look too. A test should set SuppressCommit to true and confirm that a commit writes nothing and returns false.